The vector layer classes use an unreadable name for the protected hook that opens and reads a layer. Their class records point at the parent vector class through an equally cryptic static member. Both should get meaningful names (setUp, Instance) so subclass authors can read, override and maintain the open path.

Every file-backed vector layer in this file overrides a protected internal method, eNtomsc7UI. The override first calls the base implementation and then reads the file. In this file that read fills a temporary node coordinate store, which is freed in a finally block. The class record sets FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk. The meaning of both names is unclear, so they give no hint that the hook sets up the layer or that the member is the singleton metaclass. I rename the hook to setUp and the member reference to Instance. Instance matches the name the layer class records already use for their own singletons, for example DRAROVEL_LayerDLG.ClassInfo2.Instance.

Because these are overrides, every subclass has to switch in the same step: OSM, DLG, MIF, SDTS, KML, GDF, WFS, CSV, GPX, DWG, GSHHS and the files not listed here. The base declaration in DRAROVEL_LayerVector and its callers need the same rename, or an override would stop compiling or stop being called. The declaration of LayerVectorClass.dhk also has to become Instance. Behaviour does not change. A test should open a layer of each format and check that it reads its shapes. It should also check that FClassParent resolves to the vector layer class.